Three things in the remote-desktop and file-handling code need fixing. Launching mstsc does not reach the chosen server, because the server argument is not in the form mstsc expects. If the RSA key file fails to load, the app keeps a half-set-up key and never retries. Granting access on the XML file names a placeholder account rather than the real user. Remote sessions should open on the right server, key loading should recover after a failure, and the file rule should apply to whoever runs the app.

The mstsc launch builds its arguments as "/f /v {0}", with a space after /v. mstsc takes the server as /v:server, so the address is probably not picked up and the session does not open on that server. I'll change it to "/f /v:{0}" and still pass the address through QuoteArgument. The Process object is never released after Start, so I'll dispose it once it has started. Disposing only frees our handle; mstsc keeps running on its own. In the key loader, rsaKey is assigned from RSA.Create() before FromXmlString runs. If the file is missing or malformed, rsaKey is left non-null with no usable key, and the null check then stops any later attempt from reloading it. I'll build the key in a local variable and assign rsaKey only after FromXmlString succeeds.

The access-rule method passes the literal "DomainName\\AccountName". That account probably can't be resolved, so the rule fails or does nothing useful. Using Environment.UserDomainName plus Environment.UserName targets the current account. For a local account, UserDomainName gives the machine name, which still resolves. I'll look at the callers to check that granting the current user is what they expect. Tests should check three things. The arguments contain "/v:" followed by the address. rsaKey stays null after a bad key file, and a later valid file loads. The added rule's identity matches the current user.